The table-row parsers in the Shark data classes name the array from splitting the tab-separated row inconsistently, and often misleadingly: `item`, `mapName`, `newDes`, even in classes that have nothing to do with maps or descriptions. Readers have to work out what the variable holds each time. I want one clear, shared name across these loaders, with parsing behaviour left exactly as it is.

In this class both `Load` and `Init` split `dataRow` on tabs into a local called `item` and then `int.Parse` the columns into `FunctionBaseId`, `BroadcastParam`, `BroadCastParamSec` and `BroadcastID`, with `Load` also taking `ID` from column 0. The name `item` suggests a single entry rather than the columns of a row. Sibling loaders use `mapName` or `newDes` for the same thing, which is worse. I'll rename the local to `fields` everywhere. That states what the array is and keeps the loaders uniform. I'm not pulling the split-and-parse into a shared helper, because each class maps different columns to different properties and the goal here is readability, not restructuring.

This is a pure rename. Column indices stay the same. Parsing stays plain `int.Parse`, which still throws on non-numeric cells. `Init` still skips column 0 and clears `dataRow` afterwards. The other loaders with the same pattern need the same treatment, and there are probably more than the ones I've looked at, so I'll search for the old names. Existing load tests should pass unchanged, and a quick check should confirm the parsed property values for a sample row are identical before and after.